The fog cannon monitor's system runtime box shows the raw lifetime seconds and then, on the next line, a years/days/hours/minutes/seconds breakdown that is meant to be the same value. The breakdown should be a plain conversion of the reported count, so both lines agree.

Today textBox_LifeTime gets "SystemRunTime:", the raw SerCom.IPCard_Status.Lifetime_counter and "Seconds. =>", and then SerCom.ToYDHMS_String of the same counter. The comment above promises the second line is the same value. My inference is that ToYDHMS_String applies some correction rather than a straight conversion, so the breakdown can drift from the raw count printed just above it. I still need to check what that correction is. The fix is to format this counter with the no-correction variant, ToYDHMS_NoCor_String, and leave the rest of the text unchanged.

I would rather not change ToYDHMS_String itself, because other callers probably rely on its behaviour, and that needs a look before anyone touches it. I also need to confirm that the no-correction variant uses the same year and day lengths as the existing one.

Edge cases are a zero counter, counts under a minute, and counts large enough to span years. A test can use a socat pair to answer the status request with a known lifetime count. It should then check that the breakdown in textBox_LifeTime converts back to exactly the raw number shown on the first line.